The mine explosion script and several other gameplay scripts carry redundant casts and needless property hops, such as `.gameObject` on something that is already a GameObject, or casting a component before handing it to `Destroy`. This makes the code noisy and harder to read. The code should be tidied so it reads plainly, with gameplay behaviour left exactly as it is.

In `MineExplosion`, `BlowUp` is called with `hit[i].gameObject`, so its `target` is probably already a GameObject. The `.gameObject` in `Destroy(target.gameObject)` then just returns the same object. Both vehicle-hit branches also write `Destroy(...GetComponent(typeof(Collider)) as Collider)`. `Destroy` accepts any `UnityEngine.Object`, and `GetComponent` already returns a Component, so the `as Collider` adds nothing. If no collider exists, the result is null either way, so dropping the cast does not change the null case. I'll use `Destroy(target)` and drop both casts. The `DetachChildren` call and repositioning before the destroy stay as they are.

The same cleanup applies elsewhere. `Mine` and `VehicleExplode` can pass `go.collider` or `tagged.collider` directly. `TurretTrigger` and `TurretSpawn` have casts to `UnityEngine.Component` or `System.Array` on values that already have those types. Other scripts probably need the same look. A test should confirm that a mine blast still removes the vehicle's collider and rigidbody and finally destroys the vehicle object, and that turret spawning and firing still work.